PeriodToUkConverter throws a null reference exception when its bound value is null or is not a list, for example before data loads. It should return an empty string in that case, matching the empty-list behaviour, so pages bound to it keep rendering instead of crashing.

Today Convert does `value as IEnumerable<object>` and goes straight into the foreach. When the binding delivers null, or something that is not an enumerable of reference objects, the cast yields null and the loop throws. The summary comment already says an empty list gives "". The simplest fix is to fall back to an empty collection with `?? []`. Then the loop runs zero times and result stays "", with no separate early-return branch. PeriodToDogovorConverter and another converter share the same cast-then-loop pattern, so I apply the same fallback there for consistency and widen the PeriodToUkConverter and PeriodToDogovorConverter doc comments to mention null and non-list values.

I leave alone the existing behaviour where the last item wins and where items are assumed to be PayDebtModel. A non-PayDebtModel element still fails, and that is outside this fix. Tests should check that null returns "", a non-enumerable such as an int returns "", an empty list returns "", and a populated list still returns the last item's company name.